In the optimizing parameter dialog, the handlers for sub-indexes 1 and 2 of object 0x60C2 crash when a notification arrives with no parameter result. They should instead leave the text box blank, as they already do for a missing value or an error, so the dialog stays usable.

Both handlers for 0x60C2, the one for sub 1 and parameterValueComponent0x60C2Sub2_ParameterResultNotified, first store e.ParameterResult.HasError into Index60c2_1HasError or Index60c2_2HasError, and only after that check whether e.ParameterResult is null. The comment says the flag is stored before the checks on purpose, so the text box stays blank while either sub-index reports an error. That ordering is also the bug: when ParameterResult is null, reading HasError throws a null reference exception before the existing null check can run. I want to keep the ordering the comment asks for and guard only the flag assignment, so a null result counts as "no error."

Treating null as no error is safe here. The check that follows still sees ParameterResult is null and clears textBox1, so a missing result still blanks the box. The fix has to go in both handlers, because each one has the same pattern. A test should raise each event with a null ParameterResult and check that nothing throws and the text box is empty. It should also check that an earlier error flag from the other sub-index still keeps the box blank.